The chart engine's code lives under a vendor-prefixed MelneTec.ValleTix namespace, and some files still reference namespaces that don't belong to the engine. The goal is for the engine to stand on its own as plain ValleTix. Separately, the central controller contract cannot report how many views it holds, which callers need.

This file holds the controller contract that indicators, scales and containers use to share data. It lives in MelneTec.ValleTix.Controller and imports MelneTec.ValleTix.Components, .Components.Base and .Container. The rest of the engine moves to a bare ValleTix root, so this file has to move with it. Otherwise every reference between controller and components breaks. I'm changing the namespace to ValleTix.Controller and updating the three usings to match. Adding a using alias would only hide the split.

The interface also lacks a way for a caller to ask how many views the control holds. So I'm adding int TC_GetViewCount() next to TC_ShowTimeInfo and TC_GetScaleMax. Every class that implements this interface then needs a body for it. MultiMainControl implements MainControlInterface and may be one of them, so I still need to check each implementer. The reflection lookup of "ValleTix.DrawLine.DrawPath" passes path[0], now "ValleTix", to Assembly.Load, so that assembly must actually be named ValleTix. A test should build the project, create DrawPath through that lookup, and check that TC_GetViewCount returns the real number of views.